The UI, night, monster, spawner and downloader tests set private serialized fields on components and plain objects through a small helper class of their own. That class sits apart from the shared scene-building helpers the tests already rely on. It should live with those helpers, so there is one place to look and the tests read the same everywhere.

Right now each test calls Fields.Set(target, name, value) to poke private state before a frame runs. In this file that means turning off _maskEnabled on a ScrollingPoolList so the scrollbar beside it is not clipped, and wiring scrollRect, columns, rows and spaceBetweenObjects on a UIListInitializer. Other tests use it the same way on UIButtonStyle colours, overlays, NightCondition instances, AdvancedObjectSpawner and ManagedEntryDownloader. The setter is a general test utility, so I want it reached through Scenes like the other helpers, not through a separate Fields type. I could leave Fields as a thin forwarder, but that keeps two names for one operation, so I will repoint every caller instead.

The calls keep their shape: same target, field name and value. Only the receiving type changes, so each site is a direct substitution. I still need to check how the moved setter treats non-component targets such as NightCondition and style.TransitionColor, so they behave as before. I also need to find any remaining Fields references across the test project and confirm whether the old class can go. The existing tests cover it: the 2×2 tile layout and the unmasked scrollbar should still pass unchanged.